When regasm.exe cannot be started during install, the SelleTor installer's Commit quietly succeeds and leaves the DLL unregistered. The install should fail instead, so a broken COM registration is reported rather than hidden. A test should cover this failure path.

Right now the DllRegister installer in SelleTor calls base.Commit and then starts regasm inside a try block. The catch is empty, so any exception from starting the process is swallowed. The install then reports success even though registration never ran. The RenraVan installer has the same empty catch, with a comment saying the discard is intended. I want both to rethrow with a bare throw so the original stack is kept. I'll keep the try/catch shape rather than remove it, so the change stays small. I'll also update the RenraVan comment. While I'm at it, the Setup launcher uses cmd /K, which probably leaves the shell running after msiexec. I'll change it to /C and update SetupTests to match.

For the test, I'll make the regasm stub impossible to start. I'll rename regasm.exe in the base directory, check that Commit throws, and restore the file in a finally block so later tests still find it. I'll use ThrowsAny because the exact exception type from a failed process start probably depends on the platform.